The drawing helper that takes a Line accepts flags for whether to apply zoom and DPI adjustment, but it ignores them and always scales the line. So code that passes coordinates already in device pixels, or that wants a line left exactly where it is given, gets it moved, thickened and stretched whenever the zoom factor is above 1. The flags should do what they say. With zoom and DPI adjustment turned off, the line should be drawn once at the given pixels. Existing callers of the integer-coordinate form should keep working exactly as they do now.

Right now the Line overload of DrawLine reads both end points through FPoint.Point and hands them to the integer overload, passing on only useRefPt. Its own comment admits that zoom and dpiAdjust are never read. The integer overload then always runs each coordinate through Zoom(DpiAdjust(...)). When ZoomFactor is above 1.0 it widens a horizontal or vertical line's end by the integer zoom minus one. It also draws the stroke (int)ZoomFactor times, shifting each copy by a pixel. So at zoom 2.0, a line the caller explicitly asked not to zoom comes out scaled, lengthened and two pixels thick.

The fix is to let the integer overload take the two flags itself and have the Line overload forward them. I am adding zoom and dpiAdjust as optional parameters after useRefPt, both defaulting to true. That way every existing call keeps today's behaviour without edits. I considered scaling the points in the Line overload before passing them down, but that only covers the coordinates. The widening and the repeated strokes live in the integer overload and depend on ZoomFactor directly, so the flag has to reach them. For the coordinates I plan to use MultiAdjust with the two flags instead of nesting Zoom and DpiAdjust. I still need to check that it has an integer form taking exactly those two booleans and applying them in the same order.

The zoom flag has to gate three things: the coordinate scaling, the end widening (the ZoomFactor > 1.0 check becomes conditional on zoom), and the stroke count, which drops to one when zoom is off. dpiAdjust only affects the coordinate conversion. useRefPt is still applied first, before either adjustment, as it is now. With both flags false and useRefPt false, the pixels drawn should be exactly the ones passed in. When only zoom is false, a single DPI-adjusted stroke is drawn. The stale comment in the Line overload has to go. It should say only that the end points come through FPoint.Point, which probably rounds.

The XML docs on the integer overload need entries for the two new parameters. Callers of the Line overload that pass false today will start seeing different output, which is the intent. Still, it is worth a look at who does that, in case someone relied on the scaling.

A test should set ZoomFactor to 2.0 and draw a horizontal line from (1,1) to (5,1) on a small bitmap through the Line overload with zoom, dpiAdjust and useRefPt all false. It should then assert that a pixel on the line, say (3,1), is red and that the pixel just below, (3,2), is untouched. The second check pins down that no second shifted stroke was drawn, and the first shows the coordinates were not scaled away.